Several admin API controllers, including the package-signing ones (待签收包裹, 待签收包裹详情, 包裹签收), the work-warehouse one (工作仓) and the collect-bag ones (我的集包袋), store the result of the rights check in a local named `resight` that nothing ever reads. This clutters the code and produces unused-variable warnings. The dead variable should go, while every endpoint keeps behaving exactly as it does now.

In each action the controller builds an `AdminManage`, calls `dao.HasRights(...)` with the caller's rights, a module from `AdminModuleEnum`, and a language value, and assigns the result to `resight`. A later line fetches the response from the same dao, and `resight` is never used. So the assignment does nothing except trigger compiler warnings and suggest to a reader that the result matters somewhere. The cause is just a leftover local that appears in every action.

I keep the `HasRights` call and drop only the assignment. That way any work the call does on its own still happens in the same order, before the data fetch. I leave the arguments alone, including which actions pass `req.Language` and which pass a plain `language`. Acting on the return value would change endpoint behaviour, so it does not belong in a cleanup. What `HasRights` does internally still needs a separate look. The same pattern appears in the warehouse and collect-bag controllers, so I clean those up together. A test should confirm that each endpoint still calls `HasRights` with the same module and language and returns the same response as before.